In ChangeCameraByNameWithFade, the fade-out and the fade-in each spell out the same DOTween color tween on the fade overlay, differing only in the target alpha. I want that duplication gone so the two fades can't drift apart. Behavior must stay exactly the same.

Right now ChangeCameraByNameWithFade builds two nearly identical DOTween.To calls on fade.color. One targets black at alpha 1. The other, run after ChangeCameraByName and a holdTime delay from DOVirtual.DelayedCall, targets black at alpha 0. Both use fadeTime. The only difference is the alpha, so any future tweak, such as an ease or another color, would have to be made twice. I'll pull the tween into a small private helper that takes the alpha and duration and returns the Tween. Returning it matters because the first fade chains OnComplete to switch the camera. A void helper would break that chain.

Nothing observable should change. The getter and setter lambdas, the black RGB, the durations and the ordering of camera switch, hold and fade-back all stay as they are. The UITween show/hide scaling is getting the same treatment at the same time. A check should confirm that the overlay reaches alpha 1 before the camera switch and returns to 0 after the hold.